When syncing images, an image's problem status is reported or suppressed based on its parent product's status, not the image's own. As a result, failing images under an uploaded product go unreported, and fine images under a failing product are flagged. Image outcomes should reflect each image's own status.

In the image loop, after UArtikel.UpdateFromShopId succeeds for a bild, the code decides whether to record a status text. It does this by checking artikel.Status against Uploaded, Scheduled and InProgress. The text it then records is bild.Action + "/" + bild.Status. So the condition and the message describe different objects, and the existing comment even states this mismatch. If the product is Uploaded, a failed image is silently skipped. If the product is in an error state, every image gets a text even when the image itself is Uploaded.

The fix is to test bild.Status against the same three values. That way the condition matches the text being recorded, and the comment should be updated to match. I keep the set of "fine" states unchanged, so that products and images are treated alike. A test should cover an image with an error status under an Uploaded product, which should now produce "Action/Status". It should also cover an Uploaded image under a failing product, which should produce no status. ArtikelBildCount still increments for every image.